The code that sets the collapse/expand icon on the side panel of the main window wraps every `Resources.panel_control_*` value in an explicit `(Image)` cast. These properties probably already return an image. The casts add nothing and make the code harder to read. Several other files in the project have the same kind of needless cast inside `foreach` loops.

The goal is to drop the casts so the icon-handling code reads cleanly. The icons, the cursor and the panel collapse behaviour must stay exactly as they are.

The setup code sets `PIC_Hide_Show.Image` to `(Image)Resources.panel_control_normal`. The press, leave and click handlers switch among the normal, pressed, unfold-normal and unfold-pressed images, casting each one to `Image` along the way. Which image is chosen depends on `currentHideShow` in the press and leave handlers, and on whether `SC_MAIN.Panel1Collapsed` is set in the click handler. The `Resources` properties for image resources are probably strongly typed as `Bitmap`. If so, the cast is an upcast the compiler does implicitly, and it only adds noise.

I am removing the casts and leaving everything else alone: the branch conditions, which image each branch assigns, and the cursor, size mode and border settings. I am not folding the handlers together or caching images in fields. That would go beyond a readability cleanup and could change when resources get loaded. The only risk is if some `panel_control_*` entry were typed as `object` and not as an image. Then the code would stop compiling, so I still need to check the generated resource designer for those four entries.

The same cleanup covers similar casts elsewhere: `bins as byte[]` over a `byte[]`, and `(List<object>)` on `DataIDs`. For `item1.DataIDs`, the comment that describes the cast throwing for a non-list type has to be rewritten. Without the cast the loop can still throw, but only when the value is null. There is no logic to test. A build, plus a manual click through the panel toggle to confirm each state shows the right icon, should be enough.